Reordering or deleting a waypoint on a route misbehaves when the caller passes a waypoint object that describes a point on the route but is not the same instance held in the route's list. Such objects come, for example, from a copy or a reloaded selection. A delete reports success but leaves the point in place, and a move can leave a duplicate. Dragging a station should act on that exact station. Loading a route's profile from XML should also never leave a half-read or null profile behind.

The move-to-position and delete paths guard with ContainsRwp, which probably matches by identity fields rather than by reference. They then call RWPs.Remove(rwp) with the object the caller passed. When that object is an equal-looking copy, Remove finds nothing. Delete then renumbers, flags a recalc and returns true while the point is still in the list. The move path goes on to Insert the copy at new_pos - 1, so the route ends up with two entries for one point. The fix is to resolve the caller's object to the stored instance with the existing FindRwp lookup before removing or inserting. I still need to check that FindRwp matches on the same terms as ContainsRwp, so the guard and the lookup cannot disagree. I prefer this to giving the waypoint class equality overrides, which would silently change List behaviour everywhere else.

The drag/move handler already finds the station by Id and IdParent. When the dragged object is itself one of the stations, I want that exact instance used first and the field match kept only as the fallback. Then IndexOf works on the object the user actually grabbed, even if two stations happen to share those fields.

For the profile, the result of DeserialiseXmlString is currently assigned straight to Profile, even when it is null or err is set. I want to assign it only when it is non-null and err is null. The fallback check that follows still sees err and the engine flags, so a failed parse still ends on the default offroad profile. A null result with no error now keeps the current profile instead of wiping it.

Tests should cover moving and deleting through a copied waypoint, checking the count and order afterwards, and loading malformed profile XML.